When a run is configured for a HART device and no device ever connects, the app waits forever behind the "connecting" splash popup, and the only way out is to kill it. The wait should give up after a bounded time, as the quick test does, and then abort the run with the usual HART error sound.

Today ConfigHART hooks Entity_OnHartDeviceConnected and starts reading with StartToReadHart(false). It shows a splash popup and then calls _hartConnectedEvent.WaitOne() with no timeout. If the handler never signals, for example because the device is unplugged or silent, the thread blocks for good and the splash never closes. I'll use WaitOne(10000, false), matching the quick test's 10 000 ms limit, and keep the result.

The splash close and the delegate unsubscribe should still run on both paths, so the check comes after them. If the wait timed out, I play Sound.Error() and return false. That matches the doc comment, which I'm extending to cover "no device connects". One edge case is a device that connects just after the timeout. The handler is already removed by then, so a late signal probably only leaves the event set. Whether _hartConnectedEvent is reset before the next wait still needs a look. Callers already treat false as an abort. A test should show that with no connection, ConfigHART returns false within about 10 s and the popup closes.